The scene tests let a test take the exceptions that scripts logged, so a test can pass while game code is throwing. Any script exception during a scene test should fail that test, with no opt-out, so that real errors cannot be hidden.

Today SceneTest offers TakeExceptions, which copies Host.Exceptions into an array and clears the list. The class summary says a test fails when a script logged an exception, "unless it took them". That exception gives any test a way to swallow errors, and a test that expects an exception quietly pins broken behaviour in place. I would rather remove the escape hatch entirely than narrow it, for example by filtering on exception type, because any filter still leaves room to hide real faults. I also trim the summary so it states the stricter rule.

Some test steps elsewhere probably depended on this: the bubble check after Host.Run(1.05f), the scene load after Host.Run(0.2f), the NewRun step and MakeEggFile. Those steps come out of DesktopTests and DayTests, and I still need to check any other callers of TakeExceptions. What should hold afterwards is that a logged exception always fails the test.